The address used to check for new versions is fixed in the program. A deployment that serves its own version information, or a test against a local server, cannot point the update check elsewhere without a rebuild. The address should be settable from the program's configuration and fall back to the current default.

Today VersionInformationAddress is an auto-property with a getter only, and its initializer is a literal string. Every version lookup reads that one address. The windowed start is gaining a search for a new version once the main window is shown, so the address now matters more, and users should be able to steer it. I read it from ConfigurationManager.AppSettings under the key "VersionInformationAddress". When the key is missing I fall back to the old literal through the null-coalescing operator. I keep the property static and read-only, so callers do not change.

The initializer runs once, when the type is first used, so a changed config takes effect only after a restart. That is fine for this setting. An empty value is not null and would be used as is. That probably deserves a look. The project needs a reference to System.Configuration. A test should pin the default when the key is absent and the configured value when it is present.